In KSMyIcon, the variable holding the distance from the camera-facing plane to the icon is named kLeftDistance. The name says nothing about what the value is. It should be renamed to describe what it holds, to match the same cleanup in the dynamic POI code, with behaviour left unchanged.

In the KSMyIcon scaling code, m_CashPlane is built from the icon's position offset along the camera's back direction, using the camera's up vector. kLeftDistance then stores m_CashPlane.GetDistanceToPoint of the icon's position. That value is multiplied by fieldOfViewNum and KSMain.Instance.camera_aspect to get realWidth, and realWidth feeds the viewportWidth that sets the negative localScale. Nothing about it is "left". The name is unclear and hides that this is a plane distance. The KSDynamicPOI code has the same computation and is getting the same rename, so I'm using planeDistance here too so both places read alike.

I'm only renaming the variable. I'm not pulling the width formula out into a shared helper, even though both files repeat it, because this change should stay a naming cleanup. The arithmetic, the 0.5f factor and the scale assignment stay exactly as they are. The variable is local, so no other code in this file uses it. A test should check that the icon's localScale comes out identical for a fixed camera and icon position.